The SetMode enum names (SetBeforeSettings, SettingChannel, SettingViewSet1, SettingViewSet2) are inconsistent and hard to read. They should say plainly when a device is set: before position, before settings or before stack. Separately, the ViewOptions label conversion should be callable directly on a ViewOptions value.

Today the view model accepts a device only if it is an ISettableDevice whose SetMode is SetBeforeSettings, and throws an ArgumentException otherwise. The scheduler sorts devices on SettingChannel, SettingViewSet1 and SettingViewSet2. These names mix two styles and do not say which stage each mode belongs to. I am renaming the members to BeforePosition, BeforeSettings and BeforeStack. Judging by where they are used, SettingChannel maps to BeforePosition, SettingViewSet1 to BeforeSettings and SettingViewSet2 to BeforeStack. The member previously called SetBeforeSettings also becomes BeforeSettings, so this check keeps the same meaning. Whether it and SettingViewSet1 were two separate members that now merge into one, or a single member, is something I still need to check in the enum.

Every other use of the old names, probably in the device implementations, has to change too, or the build breaks. I am also turning ViewOptionsToLabel into an extension method with `this ViewOptions key`. Existing static calls still compile, but the class has to be static and non-nested for that, which I need to confirm. A test should confirm that a BeforeSettings device is accepted and any other mode throws.